The prior-month history for the 584 loans is kept in two pairs of lists: a "Common" pair and the plain alHistoryIDPriorMonth / alHistoryAmountPriorMonth pair. Some lookups check one pair and then read from the other. As a result, the stored stream, the current face value and the accrual balance can come from different data or find nothing. All prior-month history lookups should use one set of lists, so every calculation sees the same history that was loaded.

In this part of the module, the first-month pass (bmVALREREL584UseHistoryFiles set and iPriorMonthsDone = 0) checks alHistoryAmountPriorMonthCommon.Count and then looks up saddrecord in alHistoryIDPriorMonthCommon. Elsewhere, the accrual-month lookup guards on alHistoryIDPriorMonth.Count but searches alHistoryIDPriorMonthCommon. Two parallel pairs of lists hold the same idea, and the guards and lookups mix them. Which pair is actually filled probably depends on the load path, and that still needs a look. When the wrong pair is empty, IndexOf returns -1 and the history is silently skipped. When both are filled, their contents could differ.

I'll keep the non-Common pair and remove the two Common declarations here. Then every guard, IndexOf and Item read goes against alHistoryIDPriorMonth and alHistoryAmountPriorMonth: the stream split, the face-value read and the accrual balance. Keeping only one pair removes the chance of filling one and reading the other. I need to check the whole project for any remaining reference to the Common names, and make sure whatever filled them fills the plain lists instead. An empty list still skips through the Count checks, and lookups stay inside their Try blocks. Alongside this, the history file names move into a shared routine, so both loaders can derive the same prior-month key prefix. A test should load one prior month and confirm that all three lookups find the same key, and that an empty history leaves the values untouched.